When lever 1 raises the castle's grate by 3.5 m, the grate's chain hanging from its winch stays where it was, so the grate climbs past a motionless chain. The chain should wind up together with the grate, and a test should cover this.

Today the lever test pulls lever 0, runs the engine loop for 240 frames and checks that the grate sits 3.5 m above its low position. It never looks at the chain between the grate and its winch. The behaviour code registers a LevChains component, but the grate's own chain is not driven by it. Nothing updates that chain when lever 1's pull time is set. The fix gives the grate a loose chain list and reaches it each Update from the winch down to the grate's current top. It uses the same SmoothStep rise over 3 s, and it runs before the 2-second nextLook throttle so the motion stays smooth.

In the test I locate the chain transform named "chain" among the castle's direct children. I match it by its starting localPosition near (9.61, 14.8, 14.19) with a 0.5 tolerance, because several pieces probably share that name. After the run, its local y should sit at about 16.55. That pins down that the chain follows the grate rather than staying at its spawn height.